When the order combo's selection handler hits an exception partway through loading a tab, the bLoading flag stays true. From then on every handler that checks it silently does nothing, so the form stops tracking edits and day changes. The flag must always be cleared once the handler finishes, even when it fails.

The handler sets bLoading to true before it maps the cboOrder value to miOrderType, loads the tab and calls the Clear* methods. It resets the flag to false only as the last statement of the if body. The flag exists so that handlers fired by LoadTabControl and the Clear* calls leave isDirty alone and skip DaysChange. If anything in between throws, that reset never runs and the form is left suppressing those handlers. The fix is to wrap the body after the assignment in try/finally and move the reset into the finally block.

I'm not adding a catch, because swallowing the exception would hide the failure. I also won't touch the duplicated bLoading check in the condition, since it is harmless. A test should force LoadTabControl or one of the Clear* methods to throw. It should then check that bLoading is false afterwards and that a later edit still marks the form dirty.